The key-assignment form has collected a lot of clutter: locals that are set and never read, values assigned twice, casts that do nothing, and bare numbers where named values exist. The mouse command bytes are raw hex literals. The command types are written as casts of plain integers. This makes the code that builds and sends key commands hard to read and easy to get wrong when someone edits it. I want the form tidied so the intent is clear. What goes to the device and what is saved to the profile must stay exactly the same.

The form builds a 64-byte report for a key and sends it with SendToDevice64. Byte 4 holds the function code and byte 5 holds the data. It then copies those bytes into the key's CommonEntity and rewrites the profile through MyXML.ResetKeyboard. In the mouse branch, byte 4 comes from hex literals 0xB0 through 0xB6 and 0xb9, and nothing says which button each one means. Every branch ends with KeyCom.ComType = (CommonType)n for n from 1 to 5, and the clear path sets ComType to 0. After the switch, UsingID and UsingData are assigned twice in a row. The two macro-send loops store SendToDevice64's result in an isSend local that is never read. The file-dialog handler declares four strings, but only the full path is ever used. The empty-macro path builds an array, assigns it to mygroup, and then returns it anyway.

None of this is a bug. It is noise that hides what the code does. The magic numbers are the real risk: anyone adding a mouse function or a command type has to reverse-engineer what each byte or integer stands for. So I'll write the mouse codes as casts of Mouses members: Left_Key, Right_Key, Middle_Key, Wheel_Middle, Wheel_UP, Wheel_Down, DPI_UP, DPI_Down. I'll write the command types as CommonType.Null, Mouse, KeyBoard, MacroKey, SpecialKey and MacroHookMode.

The one place this could change behaviour is the mapping itself. Swapping literals for named members is only safe if each member has exactly the value it replaces. That means 0xB0 for Left_Key, 0xB9 for Wheel_Middle, and so on, and Null, Mouse through MacroHookMode must equal 0 and 1 through 5. The enum declarations still need a look to confirm this before I rely on it. ComType is saved, so a shifted value would quietly corrupt profiles. Some of the CommonType names don't obviously match the sections they sit in: the multimedia section gets MacroKey and the web section gets SpecialKey. That is fine as long as the numbers line up, and I'm not renaming anything here.

The other edits are mechanical. The (CommonEntity) casts on _CommEntitys1 through 5 are probably redundant because those collections look like typed lists of CommonEntity. The other file only ever adds CommonEntity instances to them, but I should confirm the declared type so the casts aren't still needed. Dropping (int) on KeyCom.KeyBoardIndex when indexing myprogramList relies on the index converting implicitly, which holds for a byte. The other file assigns KeyBoardIndex through a byte cast, which suggests it is one. Discarding SendToDevice64's return value doesn't change the calls themselves or the Thread.Sleep before them. Neither loop ever checked the flag, so error handling stays the same. The second UsingID/UsingData assignment is identical to the first, so one copy is enough.

I'm deliberately not touching the behaviour that the comments flag, such as Convert.ToByte throwing for IDs above 255 or the end-of-macro handshake. That belongs in a separate change with its own reasoning. This pass is only about readability. The same kind of tidy-up, with unused locals and redundant byte casts removed, is happening in the neighbouring files, so the style stays consistent.

A test should lock down the output rather than the source. For each mouse function index 0–7, byte 4 of the report must be the same as before. For each command-type branch and the clear path, the ComType written to the entity and to the profile must have the same numeric value. Loading an existing profile, applying a key, and comparing the saved file against the old output would catch any enum value that doesn't match.